The Subtitles game option is mislabelled. Picking "Always show" actually hides subtitle and speaker text, while "Always hide" turns the full dialog panel on every frame. The default also appears as "Always hide" even though it shows subtitles. Each menu label should match what the option does.

Today `GameOptionsType.Subtitle` is ordered AlwaysShow, OnlyOptions, AlwaysHide, so values 0, 1 and 2. In `ConversationHUDManager`, value 0 turns the panel off outside dialog. Inside dialog it keeps the panel on but disables the subtitle and speaker labels. Value 2 enables the whole panel every frame. The options dropdown lists its labels in enum order, so the names are the reverse of the behaviour, and the default of 2 is shown as "Always hide".

I could swap the two case bodies instead. That would change what saved settings do: everyone on the default 2 would suddenly lose subtitles. Renaming is the better fix. I swap the first and last enum members, reorder the dropdown's label keys to match, and relabel the switch cases and comments. Stored ints keep their behaviour, and 2 now reads as always show. Any other code that refers to these enum names probably needs a look too.

The test should pin down two things in the options menu. With the default, `panelDialog` stays enabled. After choosing "Always hide" by its display text, the panel is disabled, presumably because the HUD is not in dialog state there. Selecting by display text also fixes the label order in place.